Two helpers in the shared Funktionen code carry needless clutter. TryGetShortPathName reads the current working directory and never uses the result. The day-count calculation copies the day count into an extra local before adjusting it. This should be tidied up without changing any result.

In TryGetShortPathName, the first statement stores Directory.GetCurrentDirectory() in `current`, and nothing later reads it. The call has no effect on the short-path lookup, so I can drop the statement entirely. That also saves a pointless query of the current directory.

In the stay-duration method, `tage` comes from timespan.Days. It is then copied into `value`, reduced by tageOhneBerechnung, clamped to at least 1, and returned. The copy adds nothing, because `tage` is not read again afterwards. So I can subtract, clamp and return on `tage` directly. The arithmetic stays the same. The minimum of 1 still covers the same-day case and the case where the unbilled days exceed the span. Whatever earlier path the comment says returns 0 for a missing or unreadable date is untouched by this.

A test should pin that a same-day span gives 1, and that an excess of unbilled days also gives 1. It should also check one normal span minus the unbilled days.